The binary Excel import code is full of casts that change nothing: widening a value to a type it already has, boxing a generic flag to object before Convert.ToByte, or casting to double before assigning to a double-typed field. They make the formula-value parsing, the shared string table sizing and the flag helpers harder to read. They also hide which conversions actually matter, such as the narrowing ones. I want these redundant casts gone across the Excel reading code. Parsing results and flag behaviour must stay exactly the same.

In the formula-value parsing, `result` is filled from `reader.ReadUInt64()`, which already returns a ulong. Then `(ulong)` changes nothing. Likewise `flags` gets `(ushort)reader.ReadUInt16()`. In the boolean branch the masked byte is cast to double before it is assigned to `doubleValue`. That field is probably a nullable double, since another branch sets it to null, so the implicit byte-to-double conversion already does this. I keep the `(byte)` narrowing on purpose, because it is the real conversion: it keeps the third significant byte.

When sizing `stringList`, `Math.Min((long)uniqueStringsInDocument, availableBytes / 3)` widens explicitly. `availableBytes` is a long, so overload resolution should still choose the long/long overload as long as `uniqueStringsInDocument` converts implicitly to long. That is probably an int or uint. If it were a ulong, dropping the cast would not compile, so I need to confirm its type. The outer `(int)` stays, since the dictionary capacity needs an int.

In the generic flag helpers, `Convert.ToByte((object)flag)` boxes `flag` explicitly. `T` has no constraint that would pick a more specific overload, so `Convert.ToByte(flag)` should bind to the object overload anyway. The runtime conversion stays the same, including the exception for values outside the byte range. In `HasFlag`, the all-bits-set check `(flags & mask) == mask` is unchanged. The sibling flag class, the shared-string reader and the record string reader carry the same kind of noise, so I clean them up alongside. The loop over `sstStringCount` there is another place where I have to make sure the comparison still compiles without the long widening.

Since nothing should change behaviour, tests should cover the same areas. The formula value needs cases for a plain double, an empty string, a boolean true and false, and an error tag. The option flags need each of the always-recalculate, on-open and shared bits. The shared string table needs a normal count and a count larger than the available bytes allow. The flag helper needs set, clear, and a multi-bit flag that reports true only when all of its bits are set.